When I create several encrypt-file modifications with different extensions, each one can save in the wrong format. The format follows whichever extension was passed to the most recently constructed instance, not the one passed to that instance. Non-"docx" output is also built with options meant for the OOXML family. I want each modification to use its own extension and to produce a password-protected file in that format.

Right now the constructor writes the extension into the static `Extension` property, and the static `EncryptFile` reads it back from there. Every instance shares that one value. If I build a "docx" modification and then a "doc" one, the first instance later saves as Doc. Any overlap in use makes this worse, because whichever constructor ran last decides the format for all of them. To fix it, the value has to live on the instance. I'm adding a private readonly field set in the constructor and making `EncryptFile` an instance method so it can read that field. I'll keep the public static `Extension` and keep assigning it, since other code may read it. I'll update its comment so it no longer claims `EncryptFile` depends on it.

The second problem is the options object. It is always an `OoxmlSaveOptions`, even when the format picked is `SaveFormat.Doc`. That class is meant for the OOXML formats, so the binary Doc case should use `DocSaveOptions` instead. Both branches set `Password` from `encryptionConfig`, and the result is typed as the common `SaveOptions`. The selection rule stays the same: only the exact string "docx" selects Docx, and anything else, including null, selects Doc.

A test should create two instances with different extensions, run the first one after the second was constructed, and check that its output format matches its own extension. It should also check that a Doc result opens only with the password.